The adapter's tests sit under the OpcUaSimApi.AdapterIntegrationTest name, which no longer describes what they are now: tests of the adapter itself, not only of the host-facing entry point. They should live under the adapter's own test name throughout, so the suite reads as one coherent adapter test set.

Today the in-process test server that the fixtures share is declared in OpcUaSimApi.AdapterIntegrationTest. Its UA application description also advertises ProductName "OpcUaSimApi.AdapterIntegrationTest". Two of the other test classes take this server through IClassFixture<TestServer>, and each of the other test classes carries a using for OpcUaSimApi.Adapter. I am moving the whole suite to OpcUaSimApi.Adapter.Tests. That nests it under the adapter's namespace, so adapter types resolve without that using, and the test classes can drop it.

TestServer has to move in the same step. Otherwise every fixture reference breaks, or it needs a using back into the old namespace. The ProductName string follows so the server identifies itself by the new name. ApplicationName, ApplicationUri, the base address and the None security profile stay exactly as they are, so nothing a client checks changes. The configuration names the tests save under also change, from the AdapterIntegrationTest prefix to an AdapterTests prefix. The project and assembly names probably need a matching look elsewhere. Nothing behavioural changes in this file, so the existing tests passing against the renamed fixture is the check.